The options screen has no way to wipe game progress from inside the game. Players who want a fresh start must find and delete save files by hand. There should be a delete-save button on the options screen that asks for confirmation first. Separately, saving the mouse bindings stores the keyboard map instead of the mouse map, so custom mouse bindings are lost.

The options screen already has a pattern for modal dialogs. While a dialog is active it draws Audio, Back and Restore as Disabled buttons, then turns interaction back on so the dialog's own buttons respond. In the normal state those buttons are live. I want a delete-save button at OptionsPsd.buttonGameProgress_rect, labelled with a new TEXT_BUTTON_DELETE_SAVE string. Clicking it should only set resetDialogActive = true, not delete anything, so the deletion goes through a confirmation. I still need to check that the dialog branch handles that flag, or wire it in, and that the layout holds the rect. The button also has to go into the disabled list. Otherwise it disappears or stays clickable while a dialog is open.

The mouse-map getter reads player.GetSaveData(true), takes mouseMapSaveData[0], and serialises mmap.keyboardMap. That is plainly a copy from the keyboard getter, so it should return mmap.mouseMap.ToXmlString(). Tests should pin two things. Pressing the button opens the confirm dialog without touching the save, and the button renders disabled while any dialog is up. Saving and reloading mouse bindings should round-trip mouse data rather than keyboard data.